Every line of a scene script currently triggers an object lookup by its second word, even for commands where that word is not an object name, such as a wait's frame count, or when the line has no second word at all. Only commands that act on a named object should look one up, so other commands neither pay for nor depend on a scene search.

Right now the line runner splits the line and immediately calls Find(name ?? ""), storing the result in target before the switch. Only two branches use target: "click", which reads its components for a matching parameterless method, and "hit", which sends OnCollisionEnter to it. Every other branch, including "wait", ignores target, yet the lookup still runs with whatever the second word is, or with an empty string. That is wasted work per line, and depending on how Find treats odd or empty names it may do more than that, which still needs a look.

I'll drop the eager lookup and call Find(name) inside the two branches that need it. In "click" it becomes the start of the component chain. In "hit" I'll declare target alongside jet as GameObject locals. Case labels in a C# switch share one scope, so declaring target only in "hit" does not clash with "click", which uses the call inline. The ?? "" guard can go: both branches are reached only when the line has at least two words, so name is never null there. The error messages keep their current wording. A test should check that "wait" lines run without any object lookup, and that "click" and "hit" still report a missing object by name.